When a new badge is earned, the pop-up opens and gets filled before the screen has finished starting. At that point its percent, name and badge images have not been looked up yet, so the pop-up cannot show the badge. The pop-up should show the collection percent, the name and the sprites as soon as it opens. Clicking the badge should then lead to the badge tab.

Right now NewBadgeItemPanel finds its widgets in OnStart, starting from "Offset". That covers m_badgePercent, m_badgeName, m_badgeSp and m_badgeBgSp under BadgeItem. But Open fills the pop-up as soon as its view is built, which is before OnStart runs, so those fields are probably still null when the data is written. I'll look them up in OnUIResLoaded instead, under "Offset/BadgeItem", since that hook runs once the view exists. I won't delay the fill until after OnStart, because that would leave a frame where the pop-up is blank. OnStart still needs a look: if it looks up the same four fields again, that is harmless, but I should confirm it doesn't reset them.

The test should broadcast a badge at level 10 and check that "BadgeItem/Percent" shows "Collected 100 %" right away. It should then let two frames pass, click the badge, and see the badge tab count of "2/2". It should restore the level in a finally block.